The arcade controller and a few related scripts use names that say nothing about what they hold. There is a one-letter field for the current level and a one-letter public static that the main menu reads after a scene change. Guard counters have cryptic names, a bonus variable is named after something it has nothing to do with, and one method name has a capitalisation typo. Anyone reading or extending the level flow has to trace each use to learn what it means. I want these names to describe their purpose, with gameplay, unlocking and menu behaviour left exactly as they are.

Right now ControllerArcade reads PlayerPrefs "Levels" into a private int called a. Start uses it in a ladder of checks for levels 1 to 23 that sets the arrow count, the required score and which environment and target are active. Level_Complete_Call reads it again and writes "Unlock" for levels 1 to 25. level_suc_int is a 0/1 guard in Update: once Required_Score is reached, it makes sure Level_Complete_Call is invoked only once, after 3 seconds. The public static N is set to 1 in NEXT just before scene 0 loads. MenuController.Start checks it to open level_Penal instead of the main menu, and the static Start in Play resets it to 0. None of these names tells a reader any of that.

I will rename them for what they do. a becomes level, level_suc_int becomes levelSuccessCount, and N becomes OpenLevelPanel. UpdateHItPointUI becomes UpdateHitPointUI, here and in Controller1V1, which has its own copy with the same typo. In the same pass I will fix names with the same problem elsewhere. In Controller1V1, interstitialBonus is really the number of arrows refunded when all five sectors are done, so it becomes arrowRefund. GameController's counter_c guards the once-per-load coin award and success panel, so it becomes levelCompleteCount. ControllerDistance's my_dis_call speaks the distance, so it becomes SpeakDistance. I will also update the comments that mention the old names.

The code suggests bigger cleanups. The unlock ladder could be one SetInt clamped to 1–25. The level table could be data. The 0/1 guards could be bools. I am not doing any of that here. The ladder leaves "Unlock" untouched outside 1 to 25, and Start keeps the Inspector values for unknown levels, so rewriting either one risks changing behaviour in a change meant only for readability. I also keep the guards and the static flag as ints with the same 0 and 1 values, so every comparison reads the same as before.

The main risk is references the compiler cannot see. OpenLevelPanel is public static, so every user must move with it: NEXT, MenuController.Start and Play.Start. I still need to search the project for any other readers. The compiler will catch a missed C# reference, but not a string-based one. Level_Complete_Call is already invoked by name, so I need to confirm that nothing calls UpdateHItPointUI, my_dis_call or the others through Invoke, SendMessage or a UI event set up in the Inspector. Those would fail silently at runtime. Serialization is less of a worry. The static field is not serialized, and the renamed instance fields are private or locals, so no scene or prefab values should be lost. I will still check that no renamed member was public and serialized.

The surrounding logic stays as it is. Update still forces isPlaying off on every frame once the score is reached. The refund is still applied before the shot arrow is subtracted. Level_Complete still awards 100 coins only once per scene load.

A test should pin down the behaviour the names describe. Calling NEXT should leave the static flag at 1 so the menu opens on level selection, and the Play setup should reset it to 0. Reaching the required score should schedule level completion exactly once, however many frames pass. After completing level n for n from 1 to 25, "Unlock" should equal n, and other level values should leave it unchanged. Finally, the project should compile and a quick play through each mode should show no missing-method warnings.